The new rule-switch stage has a task mode panel, "EFMatRuleSwitchTaskModePanel", but the launcher's panel table has no entry for it. Other EFMat panels, such as fluency and PASAT, can be opened and filled with sample content. The rule-switch panel cannot. It should open like those, with its tutorial and mock trial filled in. The mock trial should show a blue circle to sort by shape and then by colour, between a blue square and a red circle. Its buttons should be visible but not tappable, so the screen can be reviewed.

The launcher keeps a dictionary from panel name to a pair: an array of element types and a fill function. Fluency lists its stimulus and response element types. PASAT passes Type.EmptyTypes. The new rule-switch panel has no key in that dictionary, so the launcher has nothing to run for it. I add an entry keyed "EFMatRuleSwitchTaskModePanel" with the rule-switch stim view elements type and a FillEFMatRuleSwitch filler. That type holds an image, a label and a value. It probably has to be listed the same way fluency lists its element types, but I still need to check what the launcher does with that array.

The filler follows the existing fluency filler rather than inventing a new path. It finds EFMatRuleSwitchTaskControllerViewElements in the scene, including inactive children. It gives the tutorial a one-keyframe sequence and uses AddMockTrialSequence to add the mock trial's keys: the two stimulus steps, the help notes, the target highlight and the left and right presses. Then it calls EFMatLayout with EFMatMockTrialHidden, as the other EFMat fillers do. Before that, I set the mock trial's congruency stimulus set colours to blue and red so the shape and colour contrast reads correctly.

EFMatLayout is called with EFMatMockTrialHidden, so the mock trial's parts are probably hidden. That is why I turn the stimulus container and the response container back on after the layout call. The left and right buttons belong to the congruency response elements that the rule-switch response elements extend. They are meant to be shown, not tapped, so I make both non-interactable. A test should check four things: the panel resolves in the table; the tutorial and mock trial get their sequences with those keys in order; both containers end up active; and neither button is interactable.